Some local variable names in this dialog are unclear. The loop bound is called `i` while the index is `j`, so the loops look inverted. The search generator instance is named `sspg`, which says nothing about what it is. Rename these so they say what they hold, to make the index-based check-state syncing easier to read and maintain. Behaviour must not change.

The dialog copies check states into the checked list box by index in UpdateCtrlList. UpdateDataList writes them back by index. Both loops start with `int i = checkedListBox.Items.Count, j = 0` and run while `j < i`. So `i` is the item count and `j` is the real index. That is backwards from what a reader expects and easy to misread. I rename the bound `count` and keep `j` as the index. The condition stays strictly less-than and the starting value stays zero, so the iteration is the same. On the OK path, `sspg` becomes `generator`. It still calls `Generate( generateType, synonyms, wordCount )` after UpdateData succeeds, and before DialogResult is set to OK.

I could rewrite the loops to use `i` as the index and drop the cached count, but that would re-evaluate `Items.Count` on every pass and would change more than a rename. Other files get similar renames, such as the favourite index, the generator's temporaries and the magic 5 in the resize code. None of this needs new tests. The existing behaviour should simply still hold.